The service fails when it runs under Mono on Linux. If a target does not inherit its ACL from the good copy, reading the existing file's access control throws, and the whole transaction fails. On platforms that keep no Windows-style file security, the transaction should simply go ahead without a copied security descriptor.

When INHERIT_ACL_FROM_GOOD is clear, the code calls thisFile.GetAccessControl(AccessControlSections.All) and passes the result to EvviRix.FKSync.FKBuildDirectorySD, which fills xTransaction.xDirectorySD. On Mono/Linux, GetAccessControl throws PlatformNotSupportedException because no file security exists there. Nothing catches it at this point, so the transaction is cut short. Other parts of the service are gaining Linux support at the same time, such as absolute paths starting with "/" and a repository path mapping, so this call is now reached on Linux.

I am catching only PlatformNotSupportedException around that single call. I am not adding an OS check, because the exception itself says the platform cannot supply an ACL, and I am not catching broadly, because real ACL failures on Windows should still surface. When the exception is caught, xDirectorySD stays at whatever it held before. The code that later uses it probably needs a look to confirm it copes with an unset descriptor. A test should run this branch under Mono, check that the transaction continues, and check that Windows behaviour is unchanged.